The chest slot on the item bar and the chest slot in the add-box popup each keep their own copy of the chest-opening logic. That logic covers rebuilding elapsed time from the server clock, the one-second countdown, the free-open check, the time label, starting an opening, and finishing it with a rewarded ad. The two copies already differ in small ways, and any fix has to be made twice. I want one shared implementation used by both slots. Each slot should keep behaving exactly as it does now, and save to its own list ("Box" or "AddBox").

Today csHeroItemButton and csAddBoxList each hold their own copy of the same chest code. BoxTimeSetting takes the elapsed time from StartServerTime and the server clock when both are known. Otherwise it falls back to OpenIngTime and, when the server time is known, writes a start time back. RefreshBoxTime adds one second per Invoke tick, stores OpenIngTime, and saves with SetItemInfo once BoxOpenEnd holds. BoxOpenEnd is true when EndTime is 0, or when the chest is "Ing" and mIngTime has reached EndTime. BoxTimeLabel prints the remaining time as hh:mm:ss. The tap-to-start block and the rewarded-ad pair, ButtonActionUnityAdd and UnityAddEnd, are duplicated as well. The fields are the same in both classes, down to mBoxObj, mTimeLabel, mEmptyObj, mOpenSlotObj, mPriceLabel, mIndex and mListIndex. The copies differ only in four ways: the dictionary (mItemInfo against mInfo), the save list ("Box" against "AddBox"), the item-bar slot's TimeString helper, and the item-bar slot also pushing the time into its open csBoxInfoController.

I plan to move all of this into an abstract csBoxSlotButton that derives from csEventReceiver. Each slot will supply its row through BoxInfo() and its list name through BoxList(). BoxTimeLabel becomes virtual, so the item-bar slot can call the base and then forward mTimeLabel.text and BoxOpenEnd() to mBoxInfoController. RefreshInfo becomes an abstract method that each class overrides, because the two slots show different content. mType and mIngTime become protected so those overrides can still set and read them. I prefer a base class to a helper component or a static utility. Both slots already share every serialized field of the chest, and the timer runs on Invoke, which needs to live on the MonoBehaviour itself. The item-bar's TimeString helper disappears, and the base formats the label inline the way csAddBoxList already does.

Tap handling in each class shrinks to a call to BoxOpenStart. That call has to do exactly what both copies do now: set "Ing", set StartServerTime to the server time or "0", reset OpenIngTime to "0", save with the flag true, and then call RefreshInfo("Box"). The slot-purchase popup in csHeroItemButton goes through a shared SlotBuyPopup() as well. I need to confirm that this helper still parents the popup to mMainController.mAnchor_Center. It must also register the popup in the first free mPopupBase_1/2/3 slot, as the inline code does now. Otherwise closing popups would probably break.

There are a few edge cases. RefreshInfo still calls CancelInvoke("RefreshBoxTime") by name, while RefreshBoxTime becomes a private method of the base class. I need to check that Unity's name-based Invoke and CancelInvoke still find a private method declared on a base class. If they don't, the method has to be protected. ButtonActionUnityAdd and UnityAddEnd are public entry points, probably reached from button bindings and from the ad reward in csMainGameController. The base has to keep those exact names and behaviour, including the default daily count of 10 when nothing is saved. Moving public fields into a base class keeps their names, so prefab references should probably survive. I should still inspect both prefabs.

csAddBoxList needs the same conversion, and its own RefreshInfo becomes an override. Any caller that reaches these methods through the concrete types should still compile, but I need to search for code that calls UnityAddEnd on either class and confirm it still resolves.

Tests should fix the saved values. A started chest ticking to its end should save under "Box" with mIndex from the item bar, and under "AddBox" from the popup. Starting a ready chest should store "Ing", a start time and OpenIngTime "0" with the save flag true. UnityAddEnd should set OpenIngTime to EndTime and make BoxOpenEnd true. A chest with EndTime 0 should count as openable at once. Finally, the item-bar info popup should still receive each label update, and the add-box slot should not.